The vehicle tracking view gets stuck in several ways. With no clusters, pressing Previous sets the current cluster index to -1. An index that is out of range can also survive a Previous press. When the view is opened for a vehicle whose id is zero or negative, the refresh starts and never finishes, so the busy state stays on. Switching to a different vehicle also leaves the old vehicle's manifest load items on screen. Cluster navigation should do nothing when the list is empty, should always land on a valid index, and refreshes should always end. Stale manifests must not appear for the wrong vehicle.

executePreviousCluster only checks whether currentClusterIndex - 1 is below zero and then sets CurrentClusterIndex to clusters.Count - 1. With an empty list that gives -1, and the comment even says so. If the index is already at or past the end, Previous just decrements it, so it can stay out of range. executeNextCluster wraps to 0 when the next index reaches clusters.Count. With no clusters that still writes 0, which is not a valid index. I'll return early from both handlers when clusters.Count is 0. Previous will also wrap to the last cluster when currentClusterIndex - 1 is at or past clusters.Count, not only when it is below zero. That way either button always lands inside the list.

SetUp calls BeginRefresh unconditionally. It starts service calls only when the vehicle id is positive, and the comment admits nothing brings PendingCalls back to 0 otherwise. The refresh probably ends in the PendingCalls setter when it sees 0, though I should confirm that. I could add a separate end-refresh call, but reassigning PendingCalls to itself in an else branch reuses whatever logic the setter already runs. That keeps a single place for finishing, and it depends on the setter not skipping equal values, which I need to check. Separately, when trackingInfo belongs to a different UnitId it is nulled, but manifestLoadItemCollection is kept. I'll clear it in the same block so the old vehicle's manifests vanish immediately and not only when new results arrive.

Tests should cover several cases. Previous and Next on an empty cluster list leave the index unchanged. Previous from 0 with three clusters goes to 2, and Next from 2 goes to 0. Previous from an out-of-range index lands on the last cluster. SetUp with a non-positive vehicle id ends the refresh. Switching vehicles empties the manifest collection.